The DLNA widget (023) needs to keep its own settings in the shared registry settings store. It has to know whether its first-run wizard has been finished, which default folders and server name were chosen, and whether each of its services is switched on. Today the settings class has no way to read or write these values under the widget's own key. Without that, the widget cannot remember what the user chose between runs.

The settings class already has small read/write pairs built on GetFlag, GetData, SetFlag and SetValue. SettingRegistryUsed is one example, and it uses the empty section. The DLNA widget passes its own section name and expects per-section calls. For the wizard state and the per-service on/off state, I'll read with GetFlag and write a DWord 0/1 through SetValueEx with RegistryValueKind.DWord, so the stored form matches what GetFlag reads back. Folder and server name values are plain strings, so GetData and SetValue fit. Every setter calls CallRegistryChanged so listeners pick up the change.

GetDLNAState takes its default as an object, probably because callers pass int or bool. Convert.ToInt32 then treats any non-zero value as on. A default that cannot be converted would throw, so the call sites still need a look. The widget also relies on aliases in other enums, such as the dialog types, media types and event names, and those change alongside this.

Tests should pin down four things. A never-set state returns its default. A set-then-get round trip holds for each section. The wizard flag defaults to false. Each setter raises the registry-changed notification.